In the parameter grid's change handler, the comment says read-only parameters show the dictionary entry itself, but the branch actually depends on a parameter's alternate type. Anyone reading it gets the wrong idea of which rows show what. The comment should describe the real rule.

In DriveOrController_ParameterChanged, the code finds the row for the changed parameter and then checks whether Dictionary[parameter].AltType equals ALTTYPE._NONE. If it does, the Value cell gets the dictionary entry itself. Otherwise it gets the stored value, and the grid's cached value is reset so the new one appears. Nothing here checks read-only status. The comment's wording doesn't match the condition, and someone maintaining this would likely look for a read-only flag that has no part in the decision.

I'm fixing the comment, not the code. Changing the condition to match the comment would change what some rows of the grid display, which isn't the goal. The new wording should say that parameters without an alternate type show the dictionary entry, which presumably formats the stored value for display. It should also say that parameters with an alternate type show the stored value and clear the cached cell. This doesn't change behaviour, so no new test is needed here.